The cashier report code still reads the operator name and hotel name from Obneza.Common.TalvoZoEnvironment. The rest of the project is moving from the TalvoZo names to the HsHotel equivalents. This file needs to follow, or it stays tied to the old naming and probably stops compiling once the old type is retired.

Right now the report setup clears repParameters and then adds four parameters. "operator" takes CurrentOperator.EmployeeName and "TalvozoName" takes HotelBaseInfo.HotelName, and both come from Obneza.Common.TalvoZoEnvironment. Other forms in the Obneza.Hotel namespace are switching to HsHotelEnvironment, HsHotelDAL and HshotelMessage. They call the same members, such as CurrentOperator, HotelBaseInfo, GetServerDatetime and Permit. So the rename looks purely mechanical, and this file just has to point at HsHotelEnvironment.

I am keeping the report parameter key "TalvozoName" as it is. It is a string that the report definition probably binds to, so renaming it would mean editing the report files too, and nothing here asks for that. The param0 and param1 entries and the Clear call are unaffected. Other references to TalvoZoEnvironment elsewhere in the project still need a look. A test should check that the report still receives the current operator name and the hotel name under the same parameter keys.